When a beatmap is saved in the editor, the beatmap list does not refresh its entry, because the save path only notifies the old song select screen. The beatmap tree component that now backs selection should receive that notification, so that edited maps show current markers and details.

At the end of the save routine in Beatmap, after ClearDifficultyCache, the code checks whether GameBase.InactiveMode is a SongSelectScreen and, if so, calls WipeBeatmapMarkersAndRefetch on it. Selection is now handled by BeatmapTreeComponent, and that class exposes an internal WipeBeatmapMarkersAndRefetch(Beatmap, WorkItemPriority). It adds the beatmap to pendingBeatmaps and queues a work item on its worker pool that sets ShouldRefresh. So I change the type test and the cast to BeatmapTreeComponent and keep the same call and the Normal priority. Nothing else in the call site changes, and the surrounding catch still swallows any failure.

The Beatmap class also needs an internal SaveBeatmaps list, which probably feeds related code elsewhere that still needs a look. Any remaining references to SongSelectScreen should be checked too. A test should save a beatmap while BeatmapTreeComponent is the inactive mode and confirm that a refresh is queued. It should also confirm that nothing happens when a different mode is inactive.